The last stage reported for a hero-piece dungeon is wrong. It is looked up as if the dungeon were a sky tower, keyed by its group id. Each hero-piece dungeon should report its own last stage, the final stage that actually has enemies, so battle flow and UI end at the right point.

The last-stage helper for hero-piece dungeons currently asks MapHelper for the last stage under BATTLETYPE.SKYTOWER and passes data.HeroPieceDungeonGroupId. That reads the wrong table with the wrong key. The result only matches the dungeon's real enemy layout by chance. MapHelper now has a GetBattleLastStage(battleType, id) that switches on the battle type. For HERO_PIECE_DUNGEON it reads the HeroPieceDungeon row by id and returns stage 3 if Stage3Enemy is set, otherwise stage 2 if Stage2Enemy is set, otherwise stage 1. So I pass BATTLETYPE.HERO_PIECE_DUNGEON with data.HeroPieceDungeonId instead of the group id. The gold dungeon helper is moving to the same call, so both dungeons resolve stages the same way.

The E_STAGE enum members are renamed, so the null-data fallback becomes E_STAGE.E_STAGE1, and I need the SA.common.Datas.BattleDefine import for BATTLETYPE. If the dungeon id is missing from the sheet, the lookup returns stage 1. A test should check dungeons whose enemies stop at stage 1, 2 and 3, and also null data.